The barcode package list form (FrmList_BarCode_Package) is out of step with the shared CommonAll library. Its filter fields, status selector and grid toolbar use enum names, and two namespace imports, that do not match what the library defines today. Its sibling list forms are being brought in line at the same time. The form should build cleanly against the current library. Its filter inputs should look and behave like those on the other list screens, normal style and editable. Its grid toolbar should offer the standard export, column-reset, select-all, detail, column-settings and save-layout actions.

Right now the designer section configures three controls: txtCode ("单据编号"), txtSup ("供 应 商") and ctStatus. Each sets CtValueType to DataValueType.String, UStyleStatus to CtDataStatus.UnEdit and UStyleVersion to StyleVersion.DefaultStyle. The toolbar setup adds grid buttons through BizToolBar.AddButton. It uses ToolBarButtons.导出, 列宽重置, 加在当前行, 显示细节, 列设置 and 本地化, all bound to grdList. The file also imports CommonOI and CommonControl. These names are not the ones the CommonAll enums expose now. The sibling forms I am updating, such as the Goods barcode list and the DB bill list, use a different set: _数据类型_字符串, Normal, V3_常规风格, 导出EXCEL, 全选, 保存格式 and so on. So this form needs the same alignment.

For the value type the mapping is direct. A plain string filter becomes DataValueType._数据类型_字符串, which is the member every other text filter in these forms uses. For the style version I use StyleVersion.V3_常规风格. The Goods form already sits on that family, and the other forms converge on it too.

The status is a real judgement call. UnEdit suggests the field was meant to be non-editable, but these are filter inputs on a list screen. A user must be able to type a document code or supplier to narrow the grid. The Goods list form's filters already use CtDataStatus.Normal, and so do the other forms being aligned. I take Normal for all three controls instead of looking for some read-only member that would keep the literal meaning. Keeping the filters locked would defeat their purpose.

The toolbar takes the most care. 导出 becomes 导出EXCEL, the export member the other forms use. 列宽重置, 显示细节 and 列设置 stay as they are. 加在当前行 has no obvious counterpart among the standard grid actions. For a list grid, 全选 is the natural selection action, and the DB list form pairs it with the same grid. 本地化 was about persisting the user's grid layout locally, so 保存格式 is the closest equivalent. I keep the button order and the grdList binding unchanged, so the toolbar layout only shifts where an action is actually swapped. The custom buttons (刷新, 添加 with "新建", and their click handlers) are untouched.

Before dropping the CommonOI and CommonControl imports, I need to confirm that nothing else in this file resolves through them. That includes the control types used for txtCode, txtSup and ctStatus, and the MyRes resource alias used for 刷新 and 添加. All the designer references are fully qualified through CommonAll, but I still need to check that MyRes comes from somewhere that survives the change. I also have to make sure the Visual Studio designer reopens the form without rewriting these properties back to different values.

To verify, the project must compile with this form included. When the form opens, the code and supplier filters must accept input and apply their UWhereFormat (" AND c_Code LIKE '%{0}%'") to the query. The status selector must render in the normal style. The toolbar must show export to Excel, column reset, select all, show detail, column settings and save layout, in that order, each acting on grdList. Select all should actually select the grid rows. Save layout should persist column widths across a reopen.